The "Only Paid Consignors?" checkbox on the SalesReport page is bound through the old `Checked`/`CheckedChanged` parameters. The newer MudBlazor release we are moving to no longer accepts them, so the page breaks. The checkbox should keep its two-way binding to `OnlyPaidConsignors` under the new version.

In SalesReport, a `MudCheckBox<bool?>` is built by hand with `AddAttribute` calls. It passes `OnlyPaidConsignors` as "Checked" and writes changes back through a "CheckedChanged" callback created with `EventCallback.Factory.Create<bool?>`. In the MudBlazor version we are upgrading to, the input components take a shared `Value`/`ValueChanged` pair instead. Because parameters here are passed by string name, the compiler cannot catch the old names. The problem would only show up at render time, probably as an unknown-parameter error. So the fix is just to rename the two attribute names. The sequence numbers, the `bool?` type, the class, dense flag and label content all stay as they are.

The same rename is needed everywhere else in the upgrade. Switches and checkboxes move to Value/ValueChanged. Radio groups move from SelectedOption to Value, and each MudRadio's Option becomes Value. Expansion panels move from IsExpanded to Expanded. Table ServerData now takes a CancellationToken. A test should render the page and confirm that toggling the checkbox, including back to null since the type is nullable, updates `OnlyPaidConsignors`.